Many source files carry using directives for namespaces they never touch, some of which probably don't exist at all. The goal is to strip these across the codebase so each file imports only what it needs. Builds should then be clean, and real dependencies easy to see.

In this actor file, the using block inside namespace Paris.Game.Actor imports Paris.Engine.Actor2d, Paris.Engine.Contents, Paris.Engine.Lib, Paris.Engine.Mathematics.Kinematics, Paris.Engine.Particle and Paris.Engine.Tools. Nothing in the file appears to use any of them. The same pattern shows up in many other files, for example Paris.Engine.Controller, Paris.Engine.Physics next to Paris.Engine.Physic, and Paris.Engine.Animation next to Paris.Engine.Graphics.Animations. Some of these namespaces may no longer exist. I'll prune the directives file by file rather than add empty placeholder namespaces to satisfy them, because placeholders would only hide the clutter.

I have to keep the directives the code really needs: Audio, Context, Graphics, Graphics.Animations, Physic, Scene, System, System.Helper, Paris.Game.Data and Paris.System.FSM. Before removing each one, I should still check that no type or extension method resolves through it, since extension methods are easy to miss. There's no behaviour change here, so no new test is needed. The check is that the whole solution still compiles, including the MANGLE-conditional paths.